The calculation code in CalcDiffusNoGui builds unshifted float copies of the pulse and response time axes (pulsetaxis, respTaxis) that nothing reads. Similar leftovers sit in the other calculation routine. They allocate arrays for nothing and make readers think the unshifted axes matter somewhere. The dead values should go, and the calculation results must stay the same.

In the Landenia routine, the pulse loop fills pulsetaxis with the raw pulsetime cast to float. The response loop does the same for respTaxis with responsetime. Apart from the two writes in their loops, I find no other use of either array. What the calculator actually takes are the shifted arrays: pulseTime and pulseTimes (shifted by pulseT), and responseTime and respTimef (shifted by detT), plus the float signal copies. So I'm deleting only the two declarations and the two writes. Every shifted array and the loop bounds stay as they are. I'm not turning the unshifted copies into plotting output, because no caller asks for them.

The same cleanup goes into the sibling Calculate routine. There I'm dropping Xpulse_float and Xresponse_float, the never-read flags bUpdatePulse and bShowOTP2, and the unused nPointsFitCalc. The GetFit call stays, since it fills LFAData.responseFit by ref. A test should confirm that diffusivity and the fitted response are unchanged for a known dataset, including one with nonzero time shifts.